When a targeted creature dies or is removed from the map, the client keeps it as the current target. Its last recorded health also survives, so if a creature with the same id comes back, the old health is compared against the new one and a spurious healing number appears. Ending a session also leaves the old target set. A dead or departed creature should stop being the target and its health history should be dropped. A fresh session should start with no target.

Today the "Creature" handler always calls healthTracker.CheckAndRecordHealthChange with the creature's HealthNow. That happens even when the content loader no longer has the creature after the update, which probably means it died. "RemoveCreature" only calls contentLoader.RemoveCreature. Neither path touches Renderer.targetid, so the id of a gone creature stays selected. The tracker also keeps its last health, which later produces a bogus change when the creature returns. The session clear-down resets containers and party but not targetid.

I'll add one small helper that prunes the creature from healthTracker and zeroes targetid when it matches. targetid is numeric while creature ids are strings, so the comparison goes through ToString(). Both handlers call the helper, and the clear-down zeroes targetid too. I check contentLoader.GetCreature after the update rather than IsDead, so whatever rule the loader uses to drop a creature decides here as well. A test should target a creature, damage it, kill it, and assert the target is 0. It should then bring the creature back and assert GetHealthChange is null, then repeat the target check via RemoveCreature. It should also check that a reconnect leaves no target.